The plot window declares its BitBlt import against "gdi32.DLL" in upper case. Where library names are matched case-sensitively, as they probably are under the Mono runtime the new dialog-driven tests rely on, that name may fail to resolve. The import should resolve there as it does on Windows.

In fmPlot, BitBlt is declared with Private Declare Unicode Function against "gdi32.DLL". Windows matches library names case-insensitively, so this has always worked there. The test helper reads Mono's internal WinForms forms, MessageBoxForm and DialogForm, so the program is now expected to run outside Windows too. There, resolution likely goes through a case-sensitive map keyed on the usual lower-case "gdi32.dll", and the upper-case extension probably misses it. That would turn any call to BitBlt into a DllNotFoundException.

The smallest fix is to write the name in lower case and leave the signature and the Unicode modifier alone. Switching to DllImport would not address the mismatch by itself. Windows behaviour stays the same. Other Declare or DllImport statements in the project still need a look for the same casing. A test should drive whatever path in fmPlot calls BitBlt and check that it completes without a missing-library exception.